Favorito reads its folder list (appfolders.txt) and its configuration (fvo.txt) from a hard-coded path under "C:\Program Files (x86)\LansaTix\Favorito\msf". On any machine where the app lives somewhere else, those files aren't found. Both reads should follow the application's configured file locations instead of a fixed install directory.

Right now, two places in the namespace open a StreamReader on a literal absolute path. One loop reads appfolders.txt line by line. The other opens fvo.txt and then clears g_strArrFavoritoFolders. Because the paths are baked in, the app only works if it is installed in that exact Program Files (x86) folder. The file already uses the globals g_strAppFolders and g_strCfgFilePath, which presumably hold these locations. The simplest fix is to pass those globals to the readers and not build new path logic at each call site.

I still need to confirm that both globals are assigned before either read runs. If one is empty or null, the StreamReader constructor throws, and the surrounding error handling has to deal with that. A test should run the app from a non-default directory and check that both files load.